When a report expression refers to a report variable name that does not exist, evaluation does not report the unknown name clearly. It should raise the standard report error RE0023 naming the missing variable, so authors can find the bad reference. Separately, field lookups should not carry over state left by an earlier lookup.

Today Variables.GetValue picks the first ReportVariables entry whose Name equals variableName with FirstOrDefault and passes the result straight to the Variable constructor. For an unknown name, that result is null. Whatever happens later is probably an obscure failure far from the real cause, or a quiet wrong value. I want to check for a null VariableInfo up front and throw through ReportUtil.UpdateException with expressionEngine.PageModel.CommonProperties, code RE0023 and the variable name. That keeps the message in the same form the engine already uses. I will not return an empty Variable, because that would hide authoring mistakes. The existing else branch, used when the collection is null or empty, stays as it is.

In the field GetValue I am resetting this.DomField to null at entry. That way a DomField left from a previous call cannot leak into a lookup that never assigns it, such as an empty name or one with the SfTempExp prefix. Tests should cover three cases: an expression naming a missing variable yields RE0023 with that name, a valid variable still resolves, and a field lookup after an earlier one does not report the stale DomField.